The trigger that sets an audio game variable when the main character enters still reaches the engine's game-variable calls through an opaque type name. That name is being retired across the audio code. The trigger should use the engine's own CriAtomEx API, with unchanged behaviour, so it keeps building and is readable.

When the main character's game object enters and m_hasGameVar is set, this trigger looks up the variable by ID through T_29D30053.GetGameVariableInfo. The ID is cast to ushort, so values above 65535 wrap. A non-empty name is taken to mean the variable exists, and in that case SetGameVariable is called with the same truncated ID widened to uint. The other files in this rename move the same members (PerformanceInfo, CueInfo, VoiceControlMethod, AisacControlInfo) onto CriAtomEx. So T_29D30053 is probably just the old name for that class, and this file needs the same swap to stay consistent and compile.

I'll change only the qualifier on GameVariableInfo, GetGameVariableInfo and SetGameVariable. I'll leave the ushort truncation, the empty-name check and the else branch as they are. Fixing the wrap-around would change behaviour and belongs in a separate change. Anything else that still refers to T_29D30053 needs a look. A test should show that a known ID still sets the value, and that an unknown ID still takes the else path.